When a cross-promotion image fails to download, the promotion manager appears to keep retrying that same URL every frame, which wastes network traffic and never settles. A failed image should be dropped from the pending list so it is not fetched again.

My reading is that CrossPromotionMgr queues entries in its private _ImageList when GetTexture() runs and works through them from an update loop. On success the file lands in Application.temporaryCachePath. On failure the entry probably stays queued, so the same broken URL is requested again on every frame. The fix I intend is to remove an entry from _ImageList once its download reports an error, the same way a finished one leaves the list. I prefer that to adding a retry counter or a back-off delay, because nothing here needs a second attempt within the session. Dropping the entry is the smallest behaviour that stops the loop.

For the test, I reuse the PromotionServer setup. I load the logo scene and wait until the good image is cached, so the manager is in a known state. Then I point _ImageID[0] and _ImageURL[0] at a name the server does not serve and call GetTexture(). Reading _ImageList by reflection, I assert it holds exactly one entry right away, which shows the request was queued. I then assert the count reaches zero, which shows the failed entry is removed rather than retried. Afterwards the test deletes the cached file.